In DisplayJobHistory, the method that records an orchestrator's completion is named as if it means "organization", and it doesn't match the "OrchestratorCompleted" event it handles. The one-letter `l` variable for a parsed log entry is also hard to read. Both names should clearly say what they mean, so the history-replay code reads plainly and stays easy to maintain.

The history switch sends "OrchestratorCompleted" to `_mgr.OrgCompleted`, which sets `LastUpdated` to the event time and sets `OrchestrationActive` to false. "Org" reads like "organization", but the method is about the orchestrator finishing. It also sits beside a start handler that increments `OrchestrationExecutionCount`. I'll rename it to `OrcCompleted` so it follows the orchestration naming. In the "EventRaised"/"EventSent" branch, the result of `LogEntry.FromJson` is held in `l`, which is easy to misread as the digit 1. I'll rename it to `logEntry`. The behavior stays the same: blank or unparsable payloads still break out before `_mgr.LogEntries.Add`.

Both changes are renames only, so nothing about behavior shifts. The risk is in other callers. `OrgCompleted` is public on the manager type, so I need to search the project for other references and update them in the same change, or the build will break. A test should replay an "OrchestratorCompleted" event and check that `OrchestrationActive` becomes false and `LastUpdated` matches the local timestamp. It should also check that a null-parsing payload adds nothing to `LogEntries`.